When a boost is activated, the player's health is written straight onto the network component instead of going through the player's own health handling. The boosted health of 120 should be applied the same way as any other health change, so the player actually has it.

Right now, activating the boost sets Constants.boostUntil to 180 seconds ahead and then assigns networkManager.health directly. The value is 120 if allTimeBoost is set or Time.time is before boostUntil minus 5, and 40 otherwise. Since boostUntil was just set, this always picks 120 here. Setting the field directly skips whatever PlayerManager does when health changes, probably the display and any syncing. I'll route it through PlayerManager.me.SetHealth with the same conditional. That keeps one place that owns health changes, rather than copying its side effects here. The jump-height branch after it stays unchanged.

Utility appears to now live in Mivalix.HammerTeam, so this file and several others need a Utility alias to resolve it. Any remaining references probably still need a look. A test should boot offline, trigger the boost, and check that the player's health reads 120.